Objects built with the full-argument constructor come out with the AdministrativeViolation and PrescriptionObjectViolation collections not set up. This differs from the parameterless constructor, and adding a violation fails unless the caller first assigns the collections. Both constructors should give usable empty collections.

The constructor takes OperationDate, Note, Person_Id, OfficialPerson and the other values and copies them onto the entity. It never touches AdministrativeViolation or PrescriptionObjectViolation. According to this constructor's comment, the parameterless constructor does initialise them, so this overload leaves them at whatever the base class provides, which is probably null. Any caller that builds the object this way and then adds a violation hits a failure unless it assigned the sets first. That is an easy trap, because the other constructor behaves differently.

I will start both collections as empty HashSets at the top of this constructor, matching what the parameterless one is described to do, and replace the outdated comment. Chaining to the parameterless constructor would also work, but I don't know what else it sets, so explicit initialisation is more predictable. I still need to check the parameterless constructor to confirm it uses HashSet. A test should build the entity through this overload, assert both collections are non-null and empty, and confirm that adding an item works.